The passive-skill parameter classes ParamUpStatusRateCondition and its subclass ParamUpStatusHpConditionAndUseSkill are hard to read. Their parsing and parameter-setting code uses throwaway local names such as array, array2, text, text2 and num, so it is unclear what each value holds. We want descriptive local names that state each variable's role, with behaviour left exactly as it is.

Today the add-info parsing splits addInfo1 on '|' and then splits each piece on ':'. It checks whether the first part is "charisma". If so, it parses the second part as an int and sets IsCharismaSkill when that int is above zero. SetParameterUpData walks m_SetParameterTypeList and sets each type from numsList, starting at index 2. It stops once that index goes past 5. The subclass follows the same pattern but indexes addParameter with the counter minus 2. It also formats numsList[2] and numsList[3] into zero-padded strings, then slices them into three-digit chunks. With generic names, num could mean a value or a position, and that is the main source of confusion.

I'm renaming locals only: entries, entry and keyValue for the split results, and charismaValue for the parsed number. The index counter becomes numIndex in both classes so they stay consistent. The subclass's strings become firstParameterText and addParameterText. I'm not restructuring the loops or the bound check, because any logic change belongs in a separate, reviewable step. Since these are local names, nothing outside each method should need updating. Existing tests, or a quick check that parameter values and IsCharismaSkill come out unchanged, are enough to show behaviour is preserved.